When several requests finish at about the same moment, their lines in the daily access log under ./log can go missing. Opening the file fails for the others. Every completed request should leave exactly one line in that day's log, whatever the concurrency, so the log can be trusted for auditing traffic.

Right now each request that completes opens a new FileStream on "./log/yyMMdd.log" in Append mode with FileAccess.Write and FileShare.Read. It then writes one tab-separated line through a StreamWriter and disposes it. FileShare.Read lets others read but not write, so while one handler holds the file, a second handler's open throws. That line is lost. I still need to check whether the exception surfaces anywhere. Probably it kills the logging path after the response has already gone out.

I could widen sharing to FileShare.Write, but appends from separate handles could still interleave. Keeping one long-lived writer means reworking how the date-based filename rolls over. The least invasive fix is to serialize the whole open-write-close step behind a private lock object held by the server instance. The existing SemaphoreSlim smph guards something else, so I won't reuse it. This assumes one server instance per process writing to ./log. The test should fire many concurrent Sends with distinct query strings and assert that every expected line appears.